The combat challenge code carries casts that add nothing: a double cast when saving challenge statuses, and an explicit interface cast on the boss entry before configuring an instance. They clutter the code and draw redundant-cast warnings. Please drop them without changing what gets stored or configured.

When statuses are written into the tree, each value goes through a byte cast and then an int cast before `tree.SetInt`. The int cast is redundant: a byte widens to int implicitly. So casting only to byte stores exactly the same number. I keep the byte cast because the comment above it describes how statuses are stored, and what gets written should not change. The comment notes that `LoadFightInstanceState` accepts only 0..3. That reload check is separate from this tidy-up.

At the call to `challengeManager.ConfigureInstance`, `bossEntry` is cast to `IEncounterBossEntry`. The cast only becomes unnecessary once `bossEntry` is typed as that interface, or once the method takes a type it already satisfies. So no matching type change in the related files has to land together with this. I need to confirm it compiles without the cast. A test should check that status values round-trip unchanged through save and load, and that a boss entry still configures an instance when `hasActiveKeys` is false.